When the application settings table holds a row whose key is no longer a known setting, loading stops at that row. Every setting stored after it quietly keeps its default. The unknown row should be logged and skipped, and all the other stored settings should still load.

At the moment InitializeCacheFromDB walks the rows from _applicationSettingsRepository.GetApplicationSettings() and calls GetSettingProperty for each key. For a key that is not a current setting, such as a setting that was removed or renamed while old rows stay in the database, that call throws. The throw leaves the foreach, the surrounding try logs it, and every later row is never applied. The cause is that the unknown-key check lives only inside an exception path, and that path wraps the whole loop.

I'll check s_settingKeyToPropName.ContainsKey(setting.Key) before the lookup, log an error naming the key, and continue. The other option is a try/catch around each iteration. That would also swallow failures in the type conversion and assignment, so I'd rather test for this one expected case. I'll keep the outer try for real repository failures. A test should place an unknown key between two valid rows and assert that both valid rows load.